This module no longer compiles. In many places a handle or pointer is kept in a raw 32-bit integer slot of a struct, then passed as is to a native helper or Win32 function that takes a typed pointer. Examples are window and DC handles, BSTRs, wide strings and heap blocks. C# will not turn those integers into pointers implicitly, so the build fails at each such call. The module needs to build again. The calls must still pass the same handle and pointer values, and the struct layouts and the existing zero-checks must stay as they are.

The code reads native fields through raw offsets. For example, `*(int*)((nint)toolTips + 4)` is a window handle, `*(int*)((nint)varSrc + 8)` is a BSTR, and `*(int*)strData` is the string buffer behind an ATL string. Sometimes the value is first copied into a `uint` local such as `hdc`, `handle`, `window` or `data`. These integers go straight into `iib`, `SysStringByteLen`, `gqz`, `dty`, `wcsrchr`, `free`, `SelectObject`, `DeleteDC`, `DeleteObject` and `jpj`. Those callees probably declare `HWND__*`, `char*`, `void*`, `HDC__*` or `CTListCtrl*` parameters. An `int` or `uint` argument has no implicit conversion to any of these, so each call is a compile error.

I see two ways out. One is to change the callees, or the struct definitions, so they use integers or typed pointer fields. The other is to cast at each call site. Changing signatures would spread through many unrelated callers. Retyping the struct fields would touch every offset-based access in the project. So I cast at the call site to exactly the parameter type each callee expects: `(HWND__*)` for the timers in `kpr`, `(char*)` for the string helpers, `(void*)` for `free`, `DeleteObject` and the `SelectObject` object argument, `(HDC__*)` for the DC, and `(CTListCtrl*)` for `jpj`. `gqz` takes `void*` for both its destination and its source, so I cast `writer` as well, which makes the argument types explicit. The literal `0` passed to `jpj` as a pointer argument becomes `null`, since the callee wants a pointer there.

Values keep their meaning. The tests around these calls stay untouched. `data != 0u` still guards `free` where the array is released. `0u != hdc` still guards `SelectObject` and `DeleteDC`. `0u != handle` and `0u != window` still guard `DeleteObject` and `jpj`. Handles that were zeroed in their fields after release still are. In the BSTR case, `isNull` is still computed from the raw integer compared against 0. That keeps the distinction between a null string and an empty one, which both write length 0. `gqz` still runs only when `byteLength > 0u`.

One subtlety is sign versus zero extension. Converting an `int` to a pointer sign-extends, while converting a `uint` zero-extends. That only matters if pointers are wider than 32 bits. The 4-byte slots and offsets suggest these structures assume a 32-bit process, so the two forms probably give the same address. I keep the source expressions as they are rather than rewriting the reads.

Other files hit the same build errors and get the same kind of fix. Window handles are cast to `HWND__*` for `SendMessageW` and `DestroyWindow`. Pointer arguments passed as `lParam` become `(int)`. `DeleteObject` gets `(void*)`. `dty` gets `(char*)`. Font handles become `HFONT__*`. A zero pointer argument to `MoveToEx` becomes `null`. Some calls there, such as `GetWindowRect` with a raw int, still need a look to confirm they compile. I also have to make sure no overload of these helpers takes an integer, because then the cast could pick a different overload.

The main test is that the project builds. Beyond that, a test should confirm the BSTR writer still emits a zero length plus the null flag for a null string and for an empty one, and copies bytes only for non-empty strings. It should also confirm that releasing the pen selector, the DC and the view resources does nothing when the slot is zero, and acts on the handle otherwise, clearing the view's handle slot. A round trip through `kup` should confirm `wcsrchr` still finds the last occurrence of a character.